In `getClave`, the supplier key path checks `IsAutomatico` twice: the outer condition already requires `updateClave && IsAutomatico`, and the block inside tests `IsAutomatico` again. The same redundancy exists in the client controller. Remove it so the logic is easier to read, with no change in behaviour.

Today `getClave` enters its first branch only when `updateClave && IsAutomatico` holds. Inside it, it checks `if (IsAutomatico)` again before fetching the control row from `tblControlRepository.getTblControl()` and incrementing `Clave` in memory. The inner check can never be false at that point, so it only adds nesting and suggests a case that does not exist. The client controller's `getClave` has the same pattern around `TblControlClie`, so I am flattening both together to keep them aligned.

The fix is to drop the inner `if` and keep the body as it is. The increment styles stay as they are: `Clave += 1` here and `++Clave` in the client version both return the new value. The else branch that parses `proveedor.CLAVE` is left untouched. The increment is still only in memory until `tblControlRepository.update` runs in save. A test should confirm that with `updateClave` true and automatic mode, the returned key is the stored counter plus one. Otherwise, the trimmed, parsed `CLAVE` should come back.